The PropertyChanged event accessors in this class are hard to read. Their locals carry long, near-identical type-derived names such as propertyChangedEventHandler and propertyChangedEventHandler2, plus an opaque value2. That makes it tough to see which variable is the snapshot, which is the proposed new delegate, and which is the value returned by the compare-exchange. I want the add and remove accessors renamed so each local says what role it plays in the lock-free retry loop. Behaviour must stay exactly the same: the same subscription semantics and the same retry condition. This matches the readability cleanup going on in the tree-view folder code nearby.

Both accessors run a lock-free update loop. Each reads this.propertyChanged into a local, then loops. On each pass it copies that local into a second local and builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange on ref this.propertyChanged, passing the new delegate and the copied snapshot, and stores the result back into the first local. The loop repeats while the returned reference differs from the snapshot. As the comment above the accessors notes, a concurrent change would otherwise lose a subscription. The logic is sound, but names like propertyChangedEventHandler2 hide the roles.

I'll rename the locals after their roles. The value last read from the field becomes current. The snapshot handed to CompareExchange as its comparand argument becomes comparand. The delegate being installed becomes combined in add and remaining in remove, which signals which operation produced it. I considered pulling the loop into a shared helper that takes a Func to combine or remove. It would remove the duplication, but it changes structure, not just names. It also makes the reference-equality check and the ref to the field less direct, so I'm keeping this to a pure rename.

Edge cases are unchanged. The first add starts from a null field, and Combine with null returns value. A remove that empties the list yields null from Remove. CompareExchange with null works as before. The cast to object in the loop condition still forces a reference comparison rather than delegate equality, and I'll keep it exactly as it is. The cast types and the global:: qualifications also stay untouched.

Nothing else depends on these local names, since they are scoped to the accessors. The sibling tree-view renames are independent. Tests should pin down that subscribing and unsubscribing handlers still raise and stop raising PropertyChanged. Removing a handler that was never added should be harmless. Concurrent add and remove from several threads should end with the expected invocation list and no lost subscriptions.